Customer service dates with no trigger date but with AppearDaysBefore set only show as due once ScheduledDate itself has passed. The days-before value has no effect, and a null ScheduledDate throws instead of simply not being due. These rows should appear the configured number of days ahead of ScheduledDate. A null date should count as not due. Also, the job/request entity should pick up the request from the JSON "Request" property when it is deserialized.

In the no-trigger-date branch, when AppearDaysBefore is set, the code casts ScheduledDate to DateTime straight away and shifts it back by AppearDaysBefore days into dtme. It then never uses dtme: it compares DateTimeProvider.Now against the raw ScheduledDate. So the days-before setting does nothing, and a null ScheduledDate throws on the cast before the null check is reached. I read ScheduledDate first. If it is null I return false, which matches the other branch, and only then cast and shift. The comparison then uses the shifted dtme, and Now >= dtme keeps the same inclusive boundary. I update the comment to describe the intended behaviour rather than the bug. Tests should cover a date inside the days-before window (due), one just outside it (not due), a null ScheduledDate with AppearDaysBefore set (false, no exception), and AppearDaysBefore unset (unchanged).

Separately, the [JsonConstructor] on JobSDEntity takes a parameter named req. Json.NET matches constructor parameters to property names, so the request is probably not bound when the payload carries it under "Request". Putting [JsonProperty("Request")] on the parameter fixes the binding without renaming it. A round-trip deserialization test should check that requestID gets set when only a request is present.